After picking a category on the browse screen, the reload does not use what was just chosen. It goes by the screen's original search settings. Choosing "All Categories" also keeps the previous category's filter and search hint. The reload should reflect exactly the category the user picked, and "All Categories" should clear both.

When the category picker returns with `Result.Ok` for `REQUEST_CATEGORY`, `OnActivityResult` checks `Intent.HasExtra(INTENT_SEARCH_HINT)` and reads the extras from `Intent`. Inside the activity, that name means the activity's own launching intent, not the `data` the picker sent back. So the pick is effectively ignored. There is a second fault: when an extra is missing, as with "All Categories", `SearchHint` and `SearchParam` are simply not assigned. They keep their earlier values, and `Initialize` reloads with a stale filter.

I'll bind a local named `Intent` to `data` at the top of the branch. That way the existing extra reads resolve to the result without rewriting each one. I'll also reset `SearchHint` and `SearchParam` to empty first, so a missing extra means no filter. I'll rewrite the comment to match. If `data` can be null on `Ok`, this would throw; I still need to check how the picker finishes. A test should pick a category and check that its title and hint drive the reload. It should then pick "All Categories" and check that both fields are cleared.